The budget object registers its runtime properties, Runtime_AccountChart_Dimension_ID and Runtime_Currency_ID, with data-type and content-type names the framework's enums no longer provide. The file no longer builds against the current BW2Browser API. The properties should be declared with the current names, keeping the same behaviour.

In OnCreate, the budget object adds two runtime properties: Runtime_AccountChart_Dimension_ID and Runtime_Currency_ID. Each is added with BusinessPropertyDataTypeEnum.Long and PropertyInfo.ContentType.None, the runtime flag True, and a default of 0. The framework's data-type and content-type enums now use prefixed member names. Other modules are being moved the same way: Long becomes tInteger, and ContentType.None becomes ctNormal. The old names no longer resolve.

I only rename the enum members and leave the property names, the True flag and the default of 0 as they are. Everything after this in OnCreate reads these properties by name, including the code that copies values from the parent budget, so it should not need to change. One thing still needs a look: whether tInteger is wide enough for values the code probably treats as Long IDs elsewhere. It is the same mapping the other modules use. A test should create the budget object under a parent and on its own, then confirm that both properties exist, start at 0, and accept copied IDs.